The form tests for stocking, property and post enter values by moving focus from one field to the next. They count on a value reaching its bound row only when focus leaves the field. To make that happen after the last real field, the lookup tests also "type" an empty string into the data grid. Focus behaves unreliably when forms run under Mono in a test process, so these tests are fragile and hard to read. Values should reach their rows directly and dependably. The Mono quirks the tests work around should be explained once, consistently with CiselnikyTests.

Today the helper Vypln takes pairs of control and text. For each pair it focuses the control and sets its Text. At the end it focuses the first control again. The idea is that leaving a box makes Windows Forms validate it and push the value into the bound row. So a value typed into a box only lands when focus moves to the next box. That is why the lookup tests for CiselnikMajetkuOsoby, CiselnikMajetkuMista and CiselnikMajetekSkupiny pass the data grid with an empty string as a second pair. It gives focus somewhere to go after OsobaTextBox, MistoTextBox or SkupinaTextBox. Setting Text on a grid is meaningless in itself, and it only works if Focus() actually moves focus.

That dependency is the weak point. Focus() only takes effect when the form is active and the control can take focus, and under Mono in a test run that is not something I want to rely on. What the tests actually need is for the typed value to be in the row before the save button is clicked. The binding can do that directly: after setting Text, I call WriteValue() on the control's first binding. That is the same write that leaving the box or the form's Validate() would perform, with no focus involved. I do not route it through the form's Validate(), because in Mono's forms that call writes no box into its row. An explicit WriteValue per box is the one path that does not lean on a Mono quirk.

With writing done per field, the grid placeholder pairs lose their purpose. I drop them so the calls name only the real fields. The helper still assumes each control has at least one binding and that the first one is the one being filled. That holds for the text boxes these tests fill, but any call passing an unbound control would now fail. Other callers of Vypln in the file probably pass only bound boxes, but I still need to check each one.

I also want the Mono workarounds explained once, at the top of the class, covering all three things the tests work around. Vypln stands in for leaving a box. Novy follows AddNew with a move to the last record, because Mono's AddNew stays on the record it was on. The "No" answer given when a form closes exists because closing validates every bound box and marks its row changed. With that header in place, the comments on Vypln and Novy can shrink to one line each. The longer comment before the Dialogy("OK", "No") block in the filter test can point back to the top instead of repeating it. The comment refers to CiselnikyTests as following the same pattern, so I should check that class really handles these cases the same way.

The tests should still pin down the same outcomes. The three lookup saves each report "Data uložena..." once, in order. The filter and records tests still answer the closing question as before. If the direct write works, the saved rows match what was typed, no matter where focus ends up.